The UI tests repeat the same lambdas over and over. One picks a folder in the main form's folder browser and presses OK. The other grabs the Errors dialog's missing-file list and presses Close. The tests also keep a live ListBox to assert against after the dialog is gone. The tests should share one way of answering these dialogs and assert on a plain copy of the missing-file list.

Today the test helper that opens a folder builds its dialog answer inline: it gets the FolderBrowserDialog named myDirectoryBrowser from the main form, sets SelectedPath and clicks OK. The Save helper in another test file copies that same lambda. The Errors-dialog tests each capture the lstMissing ListBox into a variable and click Close. The asserts then read missing.Items after the dialog has closed. One test even needs System.Linq to turn Items into an array. That means holding on to a control from a closed form, which is fragile.

I'll add two static answer factories next to Click in the shared Ui helper. ChooseFolder(main, dir) returns the folder-pick answer. ReadErrors(ArrayList) copies the list's items into the caller's ArrayList before clicking Close, so the data outlives the dialog. I prefer ArrayList over a List<object> because AddRange takes ListBox.ObjectCollection directly and Assert.Single works on it. This needs System.Collections in the helper. The callers change to a pre-created ArrayList, and the Linq using can go. The tests should still pin the exact missing paths, and they should still call AssertDone so every queued answer runs.